The note's sync status summary still maps send and receive states using old enum member names: SendStatus.NotSent, Pending, Failed, NotUploading and SentExternally; ReceiveStatus.Waiting and Failed; SyncStatus.Active, NotSynced and Unknown. These no longer match the shared SendStatus, ReceiveStatus and SyncStatus vocabulary the rest of the records model now uses. Notes should report Syncing, Pending, Error or Synced the same way forms do, so the app's aggregated sync indicators stay consistent.

Right now NoteStatusSyncSummary maps SendStatus.Sending to Active, NotSent and Pending to NotSynced, and Failed, NotUploading and SentExternally to Error. Anything else falls to Unknown. On the receive side, Waiting becomes Active, Failed becomes Error, and the rest becomes Unknown. The status enums have been consolidated. FormSyncStatusSummary already uses Unsent/New, Sending, Error/TooLarge/Conflicted and Pending/Syncing/Error/Synced, and NoteLinksSyncSummary aggregates over Error, Syncing, Pending and Synced. So the note mapping has to follow suit. I'll import Pelravel.Responder.App.Services.Records.Model, where SendStatus probably lives now, as it does for the form summary.

I'll mirror the form mapping instead of inventing note-specific buckets. Sending maps to Syncing, New and Unsent map to Pending, and Error, TooLarge and Conflicted map to Error. For receive, Receiving maps to Syncing and Error to Error. The default arm becomes Synced, not Unknown, because the aggregation order has no Unknown. That means Sent, and any idle receive state, shows as Synced. Tests should check every SendStatus and ReceiveStatus member, especially that New counts as Pending and Conflicted counts as Error.